Three timing and save bugs in the player code need fixing. First, Fogg's arrival remark about the next departure gives a wrong number of hours on a day when the train leaves. Second, extra luggage bought for a journey is lost when a saved trip is loaded again. Third, the cap that stops an exploration from finishing later than 23:00 on its day does not seem to work after day zero. Countdowns should be right, and bought luggage should survive a save and load. Saves made before the fix should still load, with no extra luggage.

For the departure countdown, the loop over today's journeys takes DepartureTimeIfLeavingNowForJourney and subtracts clock.currentTimeOfDay. The departure value is probably an absolute time that includes the day, so taking away only the time of day leaves the day count in the result. From day one onward, shortestTime ends up a whole number of days too long. The right thing is to subtract clock.currentTime, so both sides are on the same absolute scale. I do not want to strip the days from the departure time instead. Absolute times keep the sum right if a departure ever falls past midnight.

The explore cap has the same kind of mismatch. earliestExploreTime is built from today's days plus 23 hours, then passed to Time.Min against timeWhenWeWillHaveExplored.hoursPart, which is probably just the part within the day. On any day after zero the built value is far larger than any hoursPart, so Min never clamps. The result is then added back onto Time.ForDays of the target day. The cap only needs to be 23 hours on its own, with no days in it.

The save path writes purcaseNamesFromCurrentCity under "extraLuggageForTransports", a copy-paste slip. The load path then reads that key back into purcaseNamesFromCurrentCity, so the extra luggage dictionary is never saved or restored. Saving _extraLuggageForTransports is easy. Loading needs care, though. Every existing save holds a list of strings under that key. If I pass it through DoLoadFor as a dictionary, those saves might fail to load. I plan to use saveData.TryChildAsObject with an empty Dictionary<string, int> as the fallback, so an old list simply reads as no extra luggage. I still need to check that TryChildAsObject falls back on a type mismatch and not only on a missing key. I will leave a comment saying why old saves come out empty.

For tests, the trip save test should buy extra luggage for ParisLisbon, save, change the day, reload, and check that ExtraLuggageForJourney equals the journey's extraCapacity. A city test should set the clock to 07:00 on a day ParisLisbon sails. It should trigger the arrival context and check that Fogg's bubble starts with "We have" followed by the hours from TimeUntilNextDepartureOf. Using a day after zero matters, because on day zero the old subtraction gave the right answer.